When the friend list is fetched a page at a time, every page's table is copied into a new DataSet before it is returned. This wastes work on each request, and the same copy-into-a-DataSet code is repeated across the BLL classes. getFriendInfo should return the page's data directly, with the same rows, columns and row count callers get today.

Right now getFriendInfo passes the table from DbHelper.Page to the private set helper. That helper builds a new DataSet and adds dt.Copy() to it, so every row is duplicated once per request. The company list and contact list do the same thing inline, and I am changing them the same way. I plan to return the table's own DataSet property and delete set. I am not keeping a shared copy helper, because the copy itself is the waste. This only works if the table DbHelper.Page returns already belongs to a DataSet, which is probably the case since the other classes now depend on it too. I still need to check DbHelper.Page, because if it ever hands back a standalone table, DataSet is null and callers would fail.

Both branches need the change: type "1" covers all friends, and any other type filters by ftId. The rows out value is unaffected. A test should call getFriendInfo for each branch and assert a non-null DataSet whose first table has the expected columns (fId, ftId, uId, uRealName, uImgMin, uMood) and the page's rows.